Signing in with Facebook does not fully work. The account is registered, but the user's profile is not loaded afterwards, so the app cannot get the signed-in user through to the home page the way Google and Apple sign-in do. Facebook sign-in should behave like the other external providers. A brand-new Facebook user should be registered, end up on the home page, and be recognised as the current user with their email. The test suite should also cover this flow so it does not break again.

The external registration path for Facebook goes through `RegisterExternal`. Its doc comment says it returns the token without setting the Authorization header, unlike `RegisterGoogle` and `RegisterExternalApple`. So after a Facebook registration, the follow-up profile request probably goes out unauthenticated and fails. That would explain why the user is never loaded. The fix belongs in `RegisterExternal`: it should put the bearer token on the client's default headers, as the Google and Apple variants already do. Every sign-in that goes through it then behaves the same, and I don't have to patch callers.

In the Android test class I want a test that drives the real command. It sets `FacebookClientManager.Account` to a `FacebookAccount` with a fresh, Guid-based email and a random token, so each run registers a new account rather than colliding with an earlier one. It then executes `SignInWithFacebookCmd` on a new `SignInViewModel` and waits for the screen's current page to have a `HomePageViewModel` binding context. Finally it asserts that `CoreContext.Instance.CurrentUser.Email` is that email. Reaching the home page alone is not enough; the email check is what proves the profile was actually fetched with the token. This needs `Plugin.FacebookClient` imported.

I also want to drop `ATappedStepsNotificationReachesTheAppWithItsSteps` from this class. Another test class's `ATappedStepsNotificationOpensTheReward` now registers a fresh `LocalNotificationService` and asserts the reward page's Steps equals 8000. That probably covers the same path. It also avoids a second subscriber on a shared notification service picking up taps meant for another test.